The invoice manager's files carry a long tail of using directives for namespaces they no longer reference: CRM tenants, LOBs, user activities, contact types and constants, platform services and backgrounds, the data mapper, invoice interfaces and types, and more. This clutter hides the real dependencies of each file, invites IDE warnings, and makes the coupling between Transact and CRM look wider than it is. The files should import only what they use, and behaviour should stay exactly the same.

This file of the partial InvoiceManager still imports Unibase.Platform.Services, Unibase.Platform.Backgrounds, Unibase.Platform.Types, Unibase.Data.Mapper, a cluster of Galmelio.CRM namespaces (Tenants managers, infos, constants and services, LOBs, Contacts types and constants, UserActivities managers, types and constants), and the Invoices Interfaces and Types namespaces. As far as I can tell, nothing left in the body refers to any of them. They probably stayed behind when members moved into other partial files. I'll drop only those and keep the directives the body still needs: contacts managers and infos, inventory, orders, invoices entities, infos, managers, requests and constants, plus Unibase.Dependency. I'm not removing the blank lines between groups, and I'm not reordering anything, so the change stays purely subtractive.

The main risk is an extension method or attribute that comes only from one of these namespaces. A missing type fails loudly at compile time, but a missing extension could fall back to a different overload, so I need to check that overload resolution does not change. Sibling partial files of InvoiceManager get the same cleanup for their own stale usings. Because each file's usings are scoped to that file, each one must compile on its own imports. No new test is needed. A clean build of the project with the existing invoice tests still passing is enough to show nothing was removed that is used.